When a user changes a filter (description, date, priority or status) while on a later page of the task grid, the grid correctly returns to the first records. The page indicator still shows the old page number, though. It should read page 1 again, so the label matches the rows on screen.

On a postback, the server reads the hidden copies of each filter (GXH_vCACTDES, GXH_vFECHA_ACTIVIDAD, GXH_vCACTPRIO, GXH_vCACTESTADO) and compares them with the current values. When any of them differs, it resets GRID_nFirstRecordOnPage to 0. It leaves AV10PageActual alone. That variable probably drives the "Página X de Y" label, so after a filter change the rows come from page one while the label keeps whatever page the client posted. The fix is to set AV10PageActual to 1 in each of the four branches, next to the existing reset. This keeps the two pieces of paging state in the same place and under the same rule. Recomputing the page from the record offset later would spread the logic around.

The existing test posts GRID_nFirstRecordOnPage of 10 together with a new description and checks that codes 1 to 10 come back. I'll extend it to also post vPAGEACTUAL as 2, to mimic a user who is on the second page. Then I'll assert that the rendered indicator reads "Página 1 de 2" alongside the codes. With 12 tasks, two pages looks right, but the helper that reads the label still needs a look.